In Tutor.Update, the trick-tutorial step compares cont.ScreenShots against a local variable that is always true. A comment explains it. The extra variable makes a simple boolean check look like something subtler. The checks should read plainly, and the tutorial should behave exactly as it does today.

Update declares a local bool f set to true, with a comment saying it only exists for comparison with cont.ScreenShots. In case 2 both branches test cont.ScreenShots == f. The first also requires cont.jPositionTrick == 7, and it hides the panel, clears ScreenShots and deactivates the R and L controls. The else-if reactivates the controls and resets num_trick. Because f is never reassigned, comparing with it is the same as testing ScreenShots directly. The local is noise, and the comment is needed only to explain it.

I am dropping f and its comment and testing cont.ScreenShots itself in both conditions. I am not adding a named constant, since comparing a bool to true is redundant in any form. Assuming ScreenShots is a plain bool, which is probably true, behaviour is unchanged. The branch order and the jPositionTrick == 7 condition stay as they are. A test should confirm that case 2 still hides the panel at trick position 7 and otherwise resets the attempt while ScreenShots is set.